The Poisson's ratio guide value for plastics is computed from a logarithmic fit, so it disagrees with the stepped values given in the program's own guide texts. For example, ABS at 2300 N/mm² should read 0.35, and GE(HI)PS at 3600 N/mm² should read 0.30. The value shown should match those documented steps so users see consistent numbers.

Right now GetQuerkontrationsZahlKunststoffe computes ν = 0.78 − 0.05 · ln E. It clamps the result to at least 0.35 under long-term load and at least 0.3 short-term, caps it at 0.5, and rounds to two places. That gives a continuous curve, for instance 3000 → 0.38, which matches none of the step values the guide texts tell users. I'm replacing the fit with the steps themselves: below 300 gives 0.50, then 0.45 up to just under 1200, then 0.40 up to just under 2000, then 0.35 from 2000 through 3300 inclusive, and 0.30 above 3300. Tuning the formula's constants won't work, because no smooth curve reproduces discrete table values. The steps are the same for short- and long-term load. The langzeitBelastung parameter therefore no longer affects the result. I keep it in the signature so callers don't have to change. A null or non-positive modulus still returns null.

The boundaries need exact tests because of the mixed strict and inclusive comparisons. The tests should check 299 → 0.5, 300 → 0.45, 1999 → 0.4, 3300 → 0.35 (inclusive), and 3600 → 0.3, plus the ABS value 2300 → 0.35. Some cases should use long-term load to show it changes nothing. The old formula-based test cases and the old comment explaining them have to be replaced.